Navigation properties on our service models, such as BillPaymentInstructionBillPaymentInstructionFK and CustomerBankAccountCustomerBankAccountFK, throw an index-out-of-range exception when the foreign key points to a row that no longer exists or was never created. One dangling reference can break a whole page or API response. When the referenced record is missing, these properties should return null instead of crashing.

Every lazy-loaded parent property here runs a SELECT by EntryID through a DTO helper like DTO.CustomerBankAccount_X. It then takes element [0] of the result and caches it in a backing field. If the key is non-null but no row matches, because the row was deleted or the key is stale, the indexer throws. The null check on the key only covers an unset key, not a missing row. I want the property to return null in that case, which callers already have to handle when the key is null. Calling FirstOrDefault on the result does this with minimal change. It needs a using for System.Linq and assumes the DTO helpers return something enumerable, which the indexer use suggests. I'd check that across all of them.

A side effect: when nothing is found, the backing field stays null. The ?? then re-queries on every access instead of caching a miss. That is acceptable for now. The same [0] pattern appears in many other model files, including ones guarded by key >= 1 rather than a null check, so I'm changing all of them the same way. A test should set the key to an EntryID with no row and assert the property returns null without throwing, and check that a valid key still returns the record.